When a PVP challenge starts, the game fights the opponent through its own copy of the duel start-up logic instead of the one a duel from the player menu uses. The two can drift apart; for example, the menu duel loads the duel scene only from town. A challenge should start exactly as a duel does.

Today the CmdEnum.PVPStart2 handler reads a TopInfo and starts a private startSolo coroutine. That coroutine polls getOtherRoleInfo(dbid, name, true) every frame until isComplete, stores the result in m_socialSoloRoleInfo, and then calls loadSceneAsync for SocialSoloSceneID. It never checks where the player is. UIPlayerMenu.delaySolo already does this polling, and its comment says it loads the duel scene only from town, after storing the opponent's info. The cleanest fix is to reuse delaySolo rather than patch startSolo to match it, so the challenge path cannot drift from the duel path again.

To call it from here, delaySolo has to become internal and static. It doesn't appear to need instance state, but I should confirm its body. SimpleRoleInfo changes from protected to internal, and onSolo calls the static method. The handler builds a SimpleRoleInfo from opponent.dbid and opponent.name and starts the coroutine on this object, as before. Once startSolo is gone, the System.Collections using is probably unused, though I'll check nothing else here needs IEnumerator. A test should show that a challenge started outside town doesn't load the scene, and that one started in town loads it only after the opponent's info is complete.